Several data-loading methods in the JTL Wawi connector carry casts that add nothing. The foreach loops in GetN and Get cast the result of wawi.Select<D>().Execute() to IEnumerable<D>, and GetArtikel casts Shop to TableObject just to read its Id. These casts clutter the code and hide the real types. Remove them so the code reads plainly, without changing what gets loaded or how errors are handled.

Right now GetN and Get both loop over wawi.Select<D>().Execute() with an explicit (IEnumerable<D>) cast. GetArtikel passes ((TableObject)Shop).Id to both UArtikel.GetAll and UArtikel.GetSpecific. Every call compiles and runs, but the casts imply that Execute() returns something that is not already an enumerable of D, and that Shop hides Id. Both ideas are probably false. Execute() on a Select<D>() very likely already yields IEnumerable<D>, and Shop most likely derives from TableObject, so Id is reachable directly. I can't assume either point, so I'll check Execute()'s return type and Shop's declared type before dropping the casts.

Removing the casts, not adding wrappers or changing signatures, keeps behaviour identical. If Shop's type declared its own Id that shadowed TableObject.Id, dropping the cast would bind to a different member. I'll confirm that no `new` Id exists on the Shop type. If Execute() returned a non-generic IEnumerable, the foreach would still compile with an explicit per-item cast to D. The runtime behaviour would be the same, but I'd rather know which case applies. Nothing else needs to change. For tests, it is enough that the project builds, that Get/GetN still return the same transformed items, and that GetArtikel still passes the shop's Id to UArtikel.